The area-size measurement in BarsReader has no check for shapes that sit on the image border. Black regions touching an edge should be measured exactly, without stray pixels or border artefacts added. Bar reading depends on trustworthy area sizes, so this case needs coverage.

The getAreaSize test draws a 10 x 40 bar and a 5 x 5 block that touches only its corner, then checks that the bar alone measures 400. Every shape in it sits well inside the 100 x 100 picture, so nothing covers an area that touches the border. That case worries me. RImage currently stops its pixel loop at width-1 and height-1, which leaves the last column and row black. The vectorizer tests already work around that stray border object. Probably the area walker's bounds at the low edge also need a check.

I am fixing the RImage loop and making toBackWhite return a copy. I will add a 10 x 20 bar flush against the left edge (x 0 to 9, y 70 to 89) and assert that the area seeded inside it at (5, 80) is exactly 200. That pins down the case where the walk reaches column 0: it must neither fail nor leak into other pixels. I keep the existing 400 assertion so the corner-touching rule still holds.